The settings panel writes bare integers into the saved user settings for keyboard type and aspect ratio, and compares against them when reading back. The numbers 0 and 1 for the keyboard, and 0 through 4 for the aspect ratio, stand for values of the input-method and aspect-mode enums, but nothing in the code says so. If either enum changes, saved settings could quietly stop matching what the player and keyboard actually use. The stored values should come from those enums directly, so the mapping is explicit. Existing saved values should keep meaning what they mean today.

Right now the nine-key toggle stores `record.KeyboardType` as 1 or 0. On the same branch it sets `InputMethodManager.m_Instance.methodManager` to `InputMethodMode.HandleKeyboard` or `InputMethodMode.WorldKeyboard`. The aspect-ratio handler likewise writes 0 to 4 into `m_CurrentRecord.Ratio` depending on the button name's suffix. It then casts that number straight back with `(AspectMode)m_CurrentRecord.Ratio` for `PlayControl.instance.SetAspectRate`. `DisplayUserRecord` treats `KeyboardType == 1` as nine-key, and only when the platform is `STEAM_VIVE`. So the code already assumes the integers match the enum values, but it never states that.

The fix is to replace each literal with a cast of the enum member it stands for. That is `(int)InputMethodMode.HandleKeyboard` and `WorldKeyboard` for the keyboard. For the aspect ratio it is `AspectMode.ASPECE_AUTO`, `ASPECE_4_3`, `ASPECE_16_9`, `ASPECE_22_1` and `ASPECE_1_1`. I keep the record fields as int rather than changing their type. The database layer (`UserSetting_GetFirstRecord`, `UserSetting_UpdateRecord`) presumably persists ints, and changing that schema is out of scope. The cast to `AspectMode` on the way back out already assumes the two agree, so casting on the way in makes both directions consistent.

The main risk is the underlying values. This change only keeps old records readable if `HandleKeyboard` is 1, `WorldKeyboard` is 0, and the five `AspectMode` members run 0 through 4 in that order. I still need to open both enum declarations and confirm the values, whether explicit or implicit. If they differ, this turns into a data migration and stops being a refactor. The `ASPECE_` spelling is odd but belongs to the existing enum, so I keep it. `DisplayButtonValue` also receives `Record.Ratio` and probably switches on raw numbers. That code probably deserves the same treatment, but it needs a look before I touch it.

A test should pin the round trip. Selecting each aspect button must store a `Ratio` that casts back to the expected `AspectMode`. Toggling nine-key on and off must store values that `DisplayUserRecord` reads back correctly on a Vive. A pre-existing record holding 1 for the keyboard and 2 for the ratio should still show as nine-key and 16:9.